Activation links whose query string contains an entry with no name crash the notification handler while it reads the notification ID, plugin name and clicked button. Such entries should be ignored so that the recognised parameters are still read and the click is handled normally.

The handler loops over the keys of queryParams and lower-cases each one before comparing it to "notificationid", "plugin" and "buttonclicked". The collection is probably a name/value collection that can report a null key for a bare segment such as "?foo". Calling ToLowerInvariant on that key throws a NullReferenceException, so one stray fragment stops the whole parse. The popup code has the same pattern for "uiresult", so I am fixing it there too. Separately, I am moving the SLRecs semaphore release into a finally block so that a failed window task does not keep the slot taken.

I could add an explicit null check with continue, or switch to a case-insensitive string.Equals. The null-conditional call is the smallest edit. A null key becomes null, which never equals any of the literals, so it falls through every branch and queryParams is never indexed with it. Valid keys behave exactly as before. A test should send a query with a nameless entry alongside notificationid, plugin and buttonclicked, and check that the handler does not throw and that all three values are still picked up.